When I switch to another drawing, the palette moves to the new document and rebuilds from it. Selection changes and finished commands in that new drawing are ignored, though, while events from the original drawing still reach the panel. The palette should react to whichever document is currently active.

The constructor attaches Dwg_ImpliedSelectionChanged and Dwg_CommandEnded to the document passed in. The document-activation handler then reassigns dwg to e.Document, unless the palette was removed or the document or its database is null. It never moves those subscriptions. So the handlers stay bound to the first drawing, and the panel shows one drawing while listening to another. That is probably why the selection and command reactions break after a switch.

The fix is to move the subscriptions along with dwg in the activation handler. I unsubscribe both handlers from the old dwg before reassigning it, then subscribe them on the new one. Unsubscribing first matters: otherwise handlers pile up, and switching back and forth would make them fire more than once. The existing early returns still keep a null document from being touched. I should also update the constructor comment. Cleanup at Close, and a document being destroyed while it is dwg, still need a look. A test should switch documents and check that a selection in the new drawing triggers the handler exactly once and that the old drawing no longer triggers it.